The save/load list component keeps its slot thumbnails in an array named `Text`. The name reads like a string or UI text field, not a set of textures, so the code is harder to follow and easy to misread. The field should get a name that says it holds thumbnail textures. This is part of a wider cleanup of unclear local and field names across the game scripts, and behaviour must stay the same.

The class holds a private `Texture2D[]` of 32 entries called `Text`. The refresh loop runs over all 32 slots. For each slot it destroys the old texture, unless that slot holds the shared `NoneSave` or `NoneLoad` placeholder. It then either loads a PNG from `MainPath + i + ".png"` into a new `Texture2D`, or drops in the right placeholder depending on `Save` or `Load`. `GetTexture` returns an entry by index. The name `Text` clashes in meaning with Unity's UI `Text` type and with strings in general, so anyone reading `Text [i] != NoneSave` has to stop and check what it is.

I'll rename it to `Textures`, plural, because it is an array of per-slot images. I'll update every use: the declaration, the destroy guard, the loaded-texture assignment, both placeholder assignments, and `GetTexture`. The field is private and `GetTexture` keeps its signature, so callers outside the class should not change, though I'll still search the project for any reflection or serialized reference to the old name. The other renames in this sweep are separate local variables in other scripts. Nothing here needs a new test. A quick check that save/load thumbnails still show, and placeholders are not destroyed, is enough.